The firmware update helper misbehaves in three situations. An instrument on a port numbered 10 or higher, such as COM12, gets reconfigured to the wrong port during the Modbus/XMODEM step. If the instrument never comes back after a restart, the update carries on as if it had an identity. During the Flash Magic step, progress is taken from the raw output stream position, which is unreliable, and output still buffered when the process exits can be lost. All ports should work, a missing identity should stop the sequence cleanly, and progress should reflect the output actually read.

In the update sequence, `identity` comes either from `this.instrument.InstrumentAppData` or from `await this.WaitRestart()`. Execution then goes straight on to `this.watch.Stop()` and the progress reset. `WaitRestart` can probably return null when the instrument does not reappear. Everything after that point would then run on a null identity. I want to leave at that point with a `break` instead of continuing. What the enclosing loop or switch does after the break still needs a look, to be sure the caller sees a failed update rather than a silent success.

In the `modbusXmodem` handler, the port name is built from the result of `Module.rn<string>(992425535)`, whose meaning is unclear, followed by `instrumentPort.PortName[3]`. That keeps only one character, so "COM7" works but "COM12" becomes "1". The same expression appears twice: once for `modbusHelper.Instrument` and once for `this.instrument.Instrument`. Taking `Substring(3)` instead keeps every digit after the "COM" prefix. Both places must change together, or the two configurations end up on different ports. A test should cover "COM7" and "COM12" and check that both port configurations get the full number.

For Flash Magic, progress is currently `BaseStream.Position * 100.0 / seconds`. The position of a redirected process stream is not a dependable character count, and seeking-related members on such streams may not be supported at all. I will keep my own running count, adding each line's length plus `Environment.NewLine.Length` whenever `ReadLineAsync` returns non-null. The scaling by `seconds` stays the same. The loop also ends as soon as `HasExited` is true, which can leave lines unread, so it should keep going while the stream has not reached `EndOfStream`. Tests should check that lines written just before exit are still processed and that progress grows with the characters read.